A cinema script that is written loosely stops dead today. A chat line that comes before any dialog type, a line without an id that follows a closed box, and an object's rotation attribute all break playback. On top of that, pressing Start to couch-skip throws when no "Couch" mark is left in the queue. The wanted outcome is that such scripts play through and Start ends them cleanly. That matters because scene authors write scripts by hand and should not have to be exact.

There are four places where the cinema player fails. First, when `_defaultDialogType` is -1, it logs "No dialog type specified" and returns without setting `_readyForNextEvent`, so the queue probably never moves on. Second, a chat event without an id only opens a box when `_currentDialog` is null. The close path deliberately leaves the closed box as current, so the next line reuses a closed box. Third, the rotation attribute writes to `localPosition`, so the object jumps instead of turning. Fourth, the couch-skip loop has no bounds check: with no "Couch" tag left, `_events[0]` is eventually read on an empty list and throws.

The fixes are small and local. The error path sets `_readyForNextEvent` after logging. The id-less branch also opens a new box when `_currentDialog` is no longer in `_openDialogs`, which I prefer to clearing `_currentDialog` in the close path because other code may still read it there. Rotation goes to `localEulerAngles`. The skip loop runs only while `_events.Count > 1`, and the existing `RemoveAt(0)` then drops the last event, so the scene ends. I also update the comments to match.

The test should use a "Sign Turn" script to pin the following. Exactly one error is logged, starting with "No dialog type". Both chat lines appear. The sign stays at (30,0,0) with a y angle of 90. A bare flip resets the sign to Nothing. Return clears the top within 3 seconds. The "Sign Turn" test data probably still needs writing.